In the WinForms activity GraphQL API, `currentExecution { errorMessage }` returns only "True" or "False", which repeats `hasError`. When a step fails, clients can't see why, for example that a control was not found. `errorMessage` should carry the failing step's log text so callers can report the real cause.

Right now `WinFormsRequestExecutionType` resolves `errorMessage` as `HasError.ToString()`, and the class summary says this outright. The existing test even asserts "False" for a fresh execution, so it locks in the duplication. Each executed step already records a `WinFormsActionResult` with `IsError` and `Log`, and that log is the message a client needs. I'll have the resolver read a message off the execution itself instead of formatting the flag. The execution entity is the better place to decide which text counts as the error, rather than the graph type walking `ExecutedActions`. The intended rule is the log of the last step once a step has failed. I still need to check whether the entity already exposes such a property or whether I have to add it, and what it returns when nothing has failed, which is probably null.

I'll update the type's summary to match. I'll rename the test and rewrite it to seed an execution whose `ExecutedActions` holds one failed result with the log "Controle não encontrado". It should assert that exact string comes back as `errorMessage`. That needs the `AlraLio.Engine.WinForms.Abstractions` import for `WinFormsActionResult`.